The code in the DALDATOR.Framework.Core.Classes namespace refers to shared types by partial names such as Enums.UniqueState, Enums.Axis, INTERFACEs.IOsiControl and Structures.RangeF. Inside this namespace those short names probably no longer resolve to the types in DALDATOR.Core, or they resolve ambiguously, so the project does not build cleanly. The references should point at the DALDATOR.Core types without any doubt, so the controls compile and keep their current channel-selection and zoom behaviour.

Right now the channel code in this file calls SetChannelsVisible with Enums.UniqueState.always and returns SelectedChannel(Enums.UniqueState.always). The channel-collection getter switches on Enums.UniqueState.right and left, and the selected-channel getter checks Enums.UniqueState.always. Visual Basic looks up a partial name like Enums from the enclosing namespace outward. Under DALDATOR.Framework.Core.Classes, that lookup probably finds a different or ambiguous Enums before it reaches DALDATOR.Core.Enums. That would explain why the same kind of reference breaks in several files: Axis in the zoom code, IOsiControl members in Implements clauses, and RangeF in SetRangeYzoom.

I could add an Imports alias or move the types, but either one changes resolution for the whole file and could hide the real ambiguity. Writing the full DALDATOR.Core name at each use is explicit, changes nothing else, and matches the edits in the sibling files. The logic stays exactly as it is. For UniqueState.right and left, a missing collection still throws ExParamNotSupportedException. Every other state still returns the full collection, and always still returns _lastSelectedChannel.

The other partial classes need the same treatment. They are also picking up Handles clauses on Me_Paint and _ChannelsCreated, and those are worth a check, because adding Handles means those handlers now run from the events. A test should confirm that the project compiles. It should also confirm that SelectedChannel with always returns the remembered channel, and that asking for a missing left or right collection still throws.